The MySQL DAO factory is falling behind the abstract gate DAO factory. The base factory now declares a writer for post-processed points of the old track storage (track_data_mod), plus four Reporting DAOs: report viewer, report viewer instance reader, stored report, and stored report reader. The MSSQL factory already implements them, but the MySQL one does not, so it no longer builds. MySQL deployments need these DAOs so that reporting and track post-processing work on that database too.

Right now the MySQL factory overrides many DAO getters: TrackPostProcessorLogReaderDAO, ScriptNotifierDAO, FatFreakPostProcessorDAO and others. Each one returns a new MySQL-specific instance. The abstract factory is gaining several abstract members. GetTrackDataModWriterDAO returns the ITrackDataModWriterDAOSQL interface type. GetReportViewerDAO, GetReportViewerTypeInstanceReaderDAO, GetStoredReportDAO and GetStoredReportReaderDAO return Reporting.DAO base types. Without overrides, this concrete class won't compile. I'm following the MSSQL factory's pattern exactly, which just returns the matching MSSQL class, and using the MySQL counterparts here: TrackDataModDAOMySQL and the Reporting.DAO *MySQL classes. Whether every one of those MySQL classes exists and fully implements its base or interface still needs a look. If any is missing, it has to be written alongside this change.

I'll qualify the types with the PostProcessing.DAO and Reporting.DAO prefixes. That matches how the surrounding overrides are written, and it keeps the number of using directives low. I'm also dropping the `using WelmeRel.Diagnostics;` line, as other files are doing. It needs a check that nothing left in this file relies on it. The track-data-mod getter goes next to the other PostProcessing getters, and the reporting getters go after GetScriptNotifierDAO, mirroring the base class ordering. A test should pin that the MySQL factory returns a non-null instance of the right concrete type from each new getter. It should also check that calls through the base factory type resolve to the MySQL implementations.